On the admin news edit page, a failure while loading the news record skips closing the database connection. This happens if the fill throws or if no row matches the id. The connection then leaks until the pool runs dry. The connection should always be released, whether the load succeeds or fails.

Right now the page opens `conn`, builds a `SqlDataAdapter` for "select * from news where id=@id", fills the "news" table, and takes `Rows[0]` into `this.dr`. Only after all that does it call `conn.Close()`. Two cases break this. If `Fill` throws, the close never runs. If `newid` matches no row, `Rows[0]` throws, and the close is skipped again. Under repeated bad ids or database errors this probably drains the connection pool. The same pattern is being fixed on other admin pages.

I'll wrap the fill and the row read in try/finally and close in the finally. A `using` block would be tidier, but try/finally matches the sibling pages, and the `dr["kind"]` check and redirect don't need the connection. The exception still propagates; the goal is only to stop the leak, not to handle a missing row. A test should pin down that a nonexistent id leaves the connection closed.